The season ticket list page only displays ticket names. A user who holds several season tickets cannot choose which one counts as their main season ticket, and nothing in the list tells them which one is currently main. Tapping a ticket in the list should make it the main season ticket, remember that choice in the user's app settings, and return to the page that opened the list. When the list is shown again, the current main ticket should carry a localized "selected" marker next to its name so the user can see which one is active.

Right now SeasonTicketListPage listens to its controller. When an UPDATE command arrives, OnCommandTriggered clears _mainSectionStackLayout and adds one plain Label per SeasonTicket, with the text from SeasonTicketViewModel.TicketName. The rows have no interaction at all, and nothing records which ticket is the main one. SeasonTicketPageController already provides MAIN_SEASON_TICKET_KEY. That points to a single app setting holding the chosen ticket's Id, read and written through ProfileManager.Instance. I use that key rather than adding new state on the page. That way other parts of the app that read the main ticket probably pick up the choice without extra wiring, although I still need to check who reads it.

I keep the existing StackLayout of Labels and attach a TapGestureRecognizer to each row. Turning the layout into a ListView with selection would be the bigger restructure, and the page builds its rows by hand today. The handler stores ticket.Id under the key and calls NavigationManager.Instance.PopAsync, since picking a ticket ends the task on this page. The lambda captures the foreach variable. In C# 5 and later each iteration gets its own variable, so every row selects its own ticket. For the marker, I read the setting once per rebuild and compare ticket.Id.Equals(main). The setting comes back as an object. If nothing is stored, main is null, Equals returns false, and no row gets the marker. The suffix text comes from I18n key "Seasonticket_selected", which needs an entry in the translations.

A test should cover three things. First, tapping a row writes that ticket's Id under MAIN_SEASON_TICKET_KEY and pops the page. Second, after an UPDATE only the ticket whose Id matches the stored setting shows the selected suffix. Third, with no stored setting, no row shows it.